When two track points share the same second and the next point comes several seconds later, the duplicate-pair handling still interpolates toward that distant point. This injects filler points across a real gap. After a duplicate pair, only a close next point should be bridged, so the mock track keeps its gaps.

Right now, when the loop over the flattened copy mockLocations finds a duplicate pair, it pushes the second point forward by 0.5 seconds. It then interpolates from the first point to the second. Next, whenever a point exists at i + 2, it always interpolates from i + 1 to i + 2. The only check is `i + 2 < mockLocations.Count`. That follow-on step is meant for the 10, 10, 11 case, where the next point is a second away. But it fires the same way when the next point is much later, and then GetInterPolation fills a long stretch of synthetic points.

I'll add a second condition: the gap between i + 2 and the shifted i + 1 must be at most 1 second. If the gap is larger, only the pair's own interpolation is emitted, and the pair's second point is the last thing added. The bound compares against the already-shifted time. That means 10, 10, 11 still passes, because 11 − 10.5 is 0.5. I'll also extend the comment to describe this.

The existing bounds check stays in place. I still need to look at how the non-duplicate branch handles large gaps, so both branches treat gaps the same way.

Tests should cover three cases. Input 10, 10, 11 still yields both interpolations. Input 10, 10, 20 stops after the pair. A pair at the end of the list adds nothing beyond the pair.